JSUtil.CheckType throws when the target type lives in an assembly other than this one or mscorlib, because the name lookup comes back null. It should work for types in any loaded assembly and simply return false when the name matches no type.

Right now CheckType round-trips both sides through System.Type.GetType by name. That resolves a bare full name only in the calling assembly or mscorlib, so any type from another loaded assembly comes back null. IsSubclassOf(null) then throws, and a null sourceType would throw too. The source side never needs a lookup, since o.GetType() already gives the exact Type. For the target, if the caller passes a Type I can use it as-is. Only a string needs resolving, and I resolve it by asking each assembly in AppDomain.CurrentDomain.GetAssemblies() for that name. I prefer this to requiring assembly-qualified names, because callers pass plain full names.

An unknown name now yields a null destType, and I guard it so the method returns false instead of throwing. The doc comment should say so. The earlier equality check before the IsSubclassOf call stays. I need to make sure System.Reflection is imported for Assembly. A test should cover a subclass checked against a base type from another assembly, both as a Type and as a name string, and an unknown name returning false.